When a leave-hours value is rejected and its field is cleared (for example "1.3", a lone ".", or "1.2" that is checked only once the field is left), the hours previously entered for that day stay recorded. Apply then goes ahead as if data had been entered. A rejected value should take back that day's hours, so Apply reports that leave hours have not been entered.

Today the cell's TextChanged handler validates each keystroke. On a value that is not a multiple of 0.25, it clears WorkHours, sets TextChangeAlert and sends the "multiples of 0.25" alert, but it publishes nothing on "abc". Whatever was sent earlier for that date, such as "4", is probably still held by the page. For text ending in a single decimal 7, 2 or 5, TextChanged sets TextUnFocus and leaves the quarter check to Unfocused. That path only sends WorkHours.Text on "abc" without checking it, so "1.2" goes through as is. In one branch that already sends LeaveHours "0", execution seems to continue afterwards, so I want to return there and keep a later send from overwriting the zero.

I'll publish "0" for the date wherever a value is rejected, rather than just skipping the send, because the page keeps the last value per day. In the deferred path I'll parse with comma replaced by a dot under the invariant culture, then clear, alert and send "0" when the value is not a quarter. The comments on TextUnFocus and on the deferred nested TextChanged need updating. The test should type "4", then "1.3", ".", or "1.2" followed by a focus and unfocus. It should check that the field is empty and that Apply gives "Leave hours data has not been entered".